Two plugin test suites each carry their own copy of the steps that fill in a file name in a Windows Forms file dialog and press Save or Open. The copies already differ slightly. One shared helper should do this, so every test answers file dialogs the same way.

In GenericPlugins.Tests, FileDialog waits for the CommonDialog+DialogForm to appear. It then finds the first ComboBox whose style is DropDown and sets its Text to the file name. Finally it clicks the first button whose text, with ampersands removed, reads Save or Open. The SilPlugins test does the same inside its "Save As" handler, but it only accepts Save. I want the helper to live in the shared Ui class in PluginTests, next to Text and Click. There it can take the dialog form and the file name, and both suites can call it.

In FileDialog the lambda then becomes a single call to Ui.AnswerFileDialog. The dialog match stays as it is. I fold the two button checks into one that accepts Save or Open. For the Save As dialog this changes nothing, because it has a Save button. The SilPlugins handler needs the same one-line swap. There is nothing new to test. The existing PDF export test and the file dialog tests should still pass, and that shows the shared helper behaves like both old copies.